The CT-e test helpers only work for the one test group their class is built around. The new recipient-side tests need to issue and authorise a CT-e from another group, the issuer (75), addressed to the recipient company. Today they cannot do that without copying the setup code. The helpers that build a lot of CT-e waiting to be sent, read back its access key, and send and query it until authorised should take the group as a parameter. They should also be reachable from other test classes. Existing tests that rely on the default group must keep working unchanged.

Right now the private LoteCTe(c, pLote, pContingencia, remetentes) hardwires the class constant Grupo in two places. It is used to create the lot through Lote and to insert each conhecimento row, and Chave uses it too in its lookup of the access key in documentoeletronicolote_documento. Autorizado builds a one-CT-e lot for Grupo, sends it with Envio.EnviarLote, queries it with Consulta.ConsultarRecibo, and returns the key. Everything is private and tied to one group. The new destinatario tests want an issuer group sending documents to the recipient group's CNPJ, so they cannot reuse any of this.

The NF-e helpers are already being reworked the same way. Lote becomes an internal LoteNFe with a pGrupo, and Empresa gains a pCnpj. The recipient test uses Autorizada(c, Emitente) through a static import. I'll mirror that for CT-e so both document types follow one pattern. For LoteCTe I keep the existing private signature and have it forward Grupo to a new internal overload that takes pGrupo first. I don't give it an optional parameter because a trailing params array makes that awkward. The overload also keeps every existing call site in this class compiling unchanged. For Chave and Autorizado a default pGrupo = Grupo is enough, since there are no params there. Autorizado becomes internal so the other test class can call it.

Within the overload, Chave and Autorizado every use of Grupo must become pGrupo. That covers the Lote call, the conhecimento insert arguments, the EnviarLote and ConsultarRecibo calls, and the Chave lookup. If I miss one, the lot gets created in one group and queried or read back in another, and the key comes back null. That failure would look like an authorisation problem rather than a helper bug. Remetente and Destinatario stay as the class's fixed parties. The issuing group still needs its company and unit set up beforehand, presumably through Empresa, as the NF-e Recebida helper does. That stays the caller's job.

The existing CT-e tests should still pass untouched, since they hit the default group. The real check is from the recipient side: Autorizado(c, Emitente) should return a non-null access key whose lot rows sit under group 75. The recipient group's queries should then be able to see that CT-e.